The global that holds the target database engine is named DDB, and that name probably collides with the Visual Basic runtime's DDB function. References to it across the migration modules (insert/select building, bulk-load checks, command-builder quoting, value conversion, upsert, logging, null/default handling) risk being ambiguous or resolving to the wrong thing. I want every one of those references to reach the target-engine setting unambiguously. The generated SQL, quoting, bulk-load choices and log output for FoxPro, Oracle, MySQL, MSSQL, Access and Text targets must stay exactly as they are now.

In this module, the routine that copies a table branches again and again on the target engine. It builds the INSERT column list and a matching SELECT (Sql and Tsql), quoting names per engine: square brackets for Access and MSSQL, backticks for MySQL, ToOracle for Oracle, and a .dbf path for FoxPro free tables when VFPDirDBC is "DIR". It also decides whether MSSQL bulk copy or Oracle direct load applies. It sets QuotePrefix and QuoteSuffix on the OleDb or Odbc command builder, skips the byte-array path for MySQL, writes Booleans to Oracle as "1"/"0", and handles MSSQL date columns. All of this reads a module-level variable called DDB.

The trouble is the name. Visual Basic projects usually import Microsoft.VisualBasic, which probably brings in a DDB function (double-declining balance depreciation). A global string with the same name means an unqualified DDB depends on how the compiler resolves it. At best that is fragile. At worst a comparison like DDB = "MSSQL" is rejected or means something other than intended. The fix I prefer is a distinct identifier, DDB_Renamed, used everywhere the target engine is read or written. That way resolution never depends on import order or shadowing rules.

I considered qualifying each use with the module name instead. That would leave the clashing declaration in place and make every future use one slip away from the same problem. Dropping the runtime import is also an option, but other code likely relies on it, so I won't. Renaming the variable is mechanical and leaves the logic untouched.

Because the rename is meant to be behaviour-neutral, I need to keep each comparison exactly as written. Some checks are case-sensitive, such as DDB = "MySQL" here. Others go through UCase, such as UCase(DDB) = "MYSQL" in the upsert module and UCase(DDB) = "ORACLE" in the logging routine. I must not normalise those while touching them, or I could change which branch fires for a stored value with odd casing. Compound conditions also stay intact. Examples are DDB = "MSSQL" Or DDB = "ACCESS" for the bracket quote prefix, DDB <> "MySQL" guarding the BytBuffer assignment, and the FoxPro-plus-"DIR" path test.

The rename has to reach every reader and writer, or the build breaks. That covers the upsert module's parameter marker and statement building, and the logging routine's Oracle index-error skip and MSSQL identity-message exit. It also covers the insert-statement builder in the other Module2 partial and ColumnsNull_Mod's early exits, identity retrieval and ImpDefVal check. The declaration itself needs the new name. So does any place that assigns it from the user's target selection or saved settings, and I still need to find those. If the value is persisted under the old name in a settings file, the key text should stay as it is so existing settings still load.

For testing, a clean build with no remaining references to the old name is the first check. Beyond that, I'd pin down that for each target engine the generated Sql and Tsql text, the FROM clause and the command-builder quote characters are byte-for-byte what they were. I'd also check that MSSQL bulk mode and Oracle direct load are still chosen under the same conditions. Finally, the Oracle ORA-01408/ORA-02261 and MSSQL identity log handling should still behave as before.